The number-generation code builds the first sequence value by calling ToString on an integer literal instead of using the text directly. A related message uses an interpolated string that has no placeholders. Both are needless noise. I want them written plainly, with no change to the generated codes or the messages shown.

When no Gy_MaxNum row exists yet for a BillCode, the number generator inserts a row with NowNumber 1. It then builds sProfix from the trimmed Profix, the zero padding sZeroFull, and (1).ToString(). The dated branch also puts in the year, plus the month and day padded to two digits. Converting a constant 1 to text at runtime adds nothing, because the result is always "1". Replacing it with the literal "1" keeps the output the same character for character and makes the intent clearer. I am leaving the SQL string concatenation and the padding logic as they are, because changing them is outside this cleanup.

In the print routine, the reprint-complete MessageBox.Show uses a $-prefixed string with no placeholders, so the prefix should go and the text stay the same. A test should confirm that the first code generated for a new BillCode is unchanged in both the plain and the dated format.